When the flat tree is unloaded and later shown again, for example on a tab switch or when a parent re-templates it, it no longer reacts to the bound select-item command. Selecting an item from the view model should keep working however often the control is unloaded and reloaded.

Right now the control subscribes to SelectItemCommand only inside the property-changed callback. That callback disposes any previous subscription and subscribes SelectItem through ObserveOnUI. The constructor hooks Unloaded, and FlatTree_Unloaded probably disposes that subscription. Once the control is loaded again, nothing subscribes anew because the command property has not changed, so the callback does not fire. Every select request after that is lost.

I'll hook Loaded in the constructor and resubscribe there, but only when selectItemCommandSubscription is null and SelectItemCommand is set. The null guard matters because on the first load the property callback has usually already subscribed, and a second subscription would call SelectItem twice. That guard only helps if the Unloaded handler sets the field back to null after disposing, so I need to check that handler. If it only disposes, the reload path never resubscribes. Moving all subscribing into Loaded is the other option, but it would break selection requests that arrive before the first load. A test should unload and reload the control, push a value through the command, and assert that SelectItem runs exactly once.